The dashboard lets a user type an alpha key, but the key cannot be activated from there. The account's access should change as soon as the server accepts the key, without restarting or signing in again. A refused key should show its reason, a key the account already holds should count as accepted, and a failure should show a readable error instead of nothing.

The view model already keeps the typed key in CleAlpha and has pieces I can reuse: a busy flag (ActivationEnCours), a refusal-message helper (MessageDeRefus), a session refresh (RafraichirSessionAsync) and a post-key access recheck (VerifierAccesApresCleAsync). Nothing ties these to an actual submission, so the key goes nowhere. The auth service needs a call that posts the key with the current access token and returns a KeyResult. I'll add it as a separate partial of AuthService rather than inside the dashboard, which keeps HTTP out of the view model. For the token I'll use the existing refresh helper and not cache one.

The flow is: skip in preview mode or while an activation is already running; trim the key; on an empty key, post the same warning as an unknown key and make no server call. Otherwise set the busy flag, submit, and on Acceptee or DejaDetenue clear the field, refresh the session so the new access counts, then recheck access. Any other outcome posts its refusal reason as a warning and keeps the text, so the user can fix a typo. Exceptions go through ErrorClassifier as an error status. The finally block always clears the busy flag. I keep ConfigureAwait(true) so property changes stay on the UI thread. A command still needs to call this. Tests should cover: empty input gives a warning with no call, refusal keeps the field, both success outcomes clear the field and refresh, an exception resets the busy flag, and preview mode does nothing. Making the PanelStore constructor internal probably helps build the view model in those tests.